The entity helpers that turn takeoff entities into interop records name their working objects vaguely. The volume helper uses `obj`, and the count helper uses `te1`, right next to the parameter `te`. That makes these routines harder to read and review. I want the volume helper, and its sibling helpers, to use descriptive names for the interop object they build. Behaviour must not change at all.

Right now the volume conversion does three things. It returns null unless the entity is an IVolumeTakeoffObject. Otherwise it creates an InteropTakeoffInstanceVolume in a local called `obj` and fills it through _updateInteropEntityProperty, _updateInteropInstanceProperty and _updateInteropInstanceVolumeProperty, then returns it. The linear helper has the same shape. The count Store method calls its local `te1`, which is easy to misread as `te`. Nothing is broken. The problem is only that the names hide what the object is: an interop wrapper being filled for persistence.

I'll rename the local to `interopWrapper` in the volume and linear helpers and to `interopEntity` in the count Store. I won't extract a shared builder, even though the three update calls repeat in the same order. That would be a real refactor touching several helpers, and this pass should stay a pure rename. Each use of the old name has to change, including the `as` casts and the _doStore call in the count helper, or the build fails. There are no new edge cases. The existing tests should still pass as they are: null for a non-volume entity, and a populated volume instance otherwise.